The Contact Us screen has a few problems that the tests should catch. If the web API has no contact numbers, opening the page should log the error to crash reporting instead of crashing the app. A correct address that does not end in ".com", such as one ending in ".org", is rejected as invalid when it should be accepted and sent. Choosing a store from the location search should only update the page from the main thread. The Contact Us test should fail while any of these is still broken.

The current Contact Us test opens the page from the home tab and waits for the phone number, department and four stores. It then walks through the validation alerts. Its only valid address is "sam@example.com", so it cannot notice that the email check also requires "com" in the host. It never covers a missing contact-numbers response. It also never checks which thread the property changes from selecting a store arrive on. The view model is being changed to drop the "com" requirement, to wrap the store and search fetches in try/catch that logs through AnalyticsHelper.LogException, and to ignore search results for text that has changed since. The test has to exercise all of this.

Before the normal flow, I save Api.ContactUs and set it to null. I record how many entries Crashes.Errors has, open the page through home.SendMessageCommand, and wait until a new entry equals "Contact Us numbers: NullReferenceException". Skipping the earlier count keeps errors from other tests out of the check. The view model probably has to log under exactly that label, and that part still needs a look. Then I restore the API and go Back. The later TapTab through ContactUsCommand then starts from a working page.

For the email, I switch both the typed address and the expected fromAddress in the sent message to "sam@example.org". That way the test only passes if the dot check alone is enough. For threading, I attach a PropertyChanged handler just before tapping ShowSelectedLocStore. It counts every change raised while Android's MainLooper is not the current thread. Once the location is "202 Hillside Road" and the results are hidden, I assert the count is zero. The existing assertions that the sent message matches and the fields are cleared afterwards stay as they are.